Several spawning calls in the networked touch code, and elsewhere in the project, explicitly cast the result of Instantiate to GameObject even though the prefab fields already make it return that type. The redundant casts add noise. The code should read cleanly and behave exactly as before.

In OnlineTouch, the ball spawned on a touch Began and the ball and arrow recreated after an angle change are each wrapped in a (GameObject) cast around Instantiate. The generic Instantiate overload returns the same type as its argument. The Ball and Arrow fields are probably declared as GameObject, since the assignments compile into GameObject variables, so the cast does nothing. I will drop the casts and leave the arguments (position, Quaternion.identity, Arrow.transform.rotation) untouched. NetworkServer.Spawn, the Destroy calls and the angleText toggling keep seeing the same objects.

I am not changing the field types to components or restructuring the spawning. This is purely cosmetic, and the same cleanup goes into the other touch and game-manager scripts and the lootbox code so the style stays consistent. One thing needs checking: if any prefab field is typed as Object rather than GameObject, dropping the cast would break compilation. A successful build and a quick in-editor throw and angle change are enough to confirm nothing changed.